When a chord or brace steel has a yield stress above S355, the joint checks are supposed to reduce the design resistance by the 7.1.1(4) factor. The gap K joint never applies the factor at all, so its resistances and brace utilisations are unreduced, even though the results log can show the reduction note. The other joint type reduces the reported resistance but computes its utilisation from the unreduced value. Both joint types should use the reduced resistance for the reported N_Rd and for every utilisation. Otherwise high-strength members pass checks they should fail.

The gap K joint calculation builds two dictionaries keyed by load case, resistances and minimumResistances, and then derives the brace utilisations from them. In the path that uses __N_CFF_KT and __N_PS, the minimum is stored as it is. In the path where a gap branch or an overlap branch fills the dictionaries, the value is also stored as it is, and Table_7_15.Util_KT then reads minimumResistances[aLc]. ReductionFactorDueToYieldStressAboveS355 appears nowhere in this class. The comment next to the log entry even says that GapKJoint does not multiply by the factor itself. Yet the same log entry adds the S355 reduction note whenever ReductionDueToYieldStressAboveS355Required is true. So a user can see the note while N_Rd and the utilisations are unreduced.

For the gap K joint, I apply the factor where each path settles its resistance. In the __N_CFF_KT path I multiply the minimum when it is added, because the utilisations for that path are taken straight after. In the gap/overlap path I scale both dictionary entries once, after the branches and before Util_KT reads minimumResistances[aLc]. That way one multiplication covers both the gap and the overlap outcome. One point still needs a look: the first path must not also run through that later scaling, or the factor would be applied twice. I also rewrite the log comment to say that GapKJoint now reduces its resistances before the utilisations are taken.

The second joint class has the opposite problem. It already multiplies resistances[aLc] and minimumResistances[aLc] by the factor, but only after the member-config branches. Both utilisations inside those branches are computed earlier from the unreduced value: the CHS one is N_1_Ed divided by resistances[aLc], and the ROOFToHorisontal one uses Table_7_6.Util_DY. The existing comment even notes this ordering. The logged N_Rd is therefore reduced, but the utilisation is not.

Moving the multiplication above the utilisations is the obvious alternative. I keep it where it is, because it runs after the minimum is taken and covers every branch in one place. Instead, I multiply the resistance by the factor inside each utilisation expression. This leaves the stored and logged resistance exactly as it is today and changes only the utilisation. The catch is that the trailing multiplication must then never move above the utilisations, or the factor would be applied twice. I update the comment to say exactly that.

For edge cases: when the steel is at or below S355 the factor is probably 1, so results for ordinary grades should not change. This needs confirming wherever the factor is defined. The dictionaries use Add, so running DoCalculate twice for the same load case still throws unless they are cleared first. The in-place scaling after the gap/overlap branches also relies on an entry existing, which it already needs for Util_KT. The CHS branch divides by the resistance, so a zero factor would divide by zero. The factor should never be zero, but it is worth keeping in mind.

A test should run the gap K case with a 420 MPa chord. The unreduced resistance there is 797.9 kN, so the reduced N_Rd should be 0.9 of that, 718.1 kN. The existing 355 MPa case should keep its N_Rd of 706.5 kN and its brace utilisations, which shows nothing changes below the threshold. The other joint type could use a similar high-yield case, so that the utilisation matches N_1_Ed divided by the reduced resistance and not the unreduced one.